Gold is identified by the bare number 2 in the exploration result popup and in other reward, mail, event and level-up code. Readers cannot tell that 2 means gold, and the id could drift between places. The code should name gold explicitly without changing how rewards are granted.

In `ExplorationResultMgr`, the item case (case 0) compares `_RewardID` with the literal 2 in two places. The first check decides how the label shows the count: `GetDoubleString` for gold, the raw value otherwise. The second decides how the reward is granted: gold goes to `AddResource` as the full double `_RewardCount`, and every other id is cast to int. That branch also passes 2 directly as the id. The comments say only "resource 2", so the meaning lives in people's heads. The same pattern appears in `EventResultMgr`, `MailMgr`, `MailItem`, `EventItem` and `HeroLVUPItem`, so I'm changing them together.

I'm replacing each 2 with a cast of a named gold enum value instead of adding a local constant in each class. That gives one shared definition across all the files except `HeroAndFairyMgr`, which uses `E_Resource.Gold` instead. Behaviour only holds if that value is exactly 2. A test should check that value, and check that a gold reward keeps its double count while another id is truncated to int.